The runtime helpers in Borland.Delphi.Units.System that call sites depend on carry cryptic names (cou, cox, cqy). Readers cannot tell what a call does without opening the helper. They should have descriptive names, so that callers such as the component and persistent helper lookups read clearly.

In this file, TComponentHelper.Lifecycle and TPersistentHelper.Persistent both call System.cou(instance, helperType) and cast the result to IComponentLifecycle or IPersistentOwner. Its doc comment says cou returns the object through which a class helper's virtual methods dispatch: the instance itself when it implements the helper's interface, otherwise an adapter that runs the helper's own methods. The name conveys none of that. Siblings cox and cqy are just as opaque; they return an instance's metaclass and set a character in a string by index. I'm renaming them HelperTarget, MetaclassOf and SetChar. Adding wrappers and keeping the old names would leave two spellings for one thing, so a straight rename is better.

This is behaviour-neutral. The signatures, casts and bodies stay the same; only the identifier changes. Every caller has to move together, including the filer, container, graphic, thread, class-list and field-def code and the string parsing. A search for any remaining uses of cou, cox or cqy probably catches leftovers. The existing tests should pass unchanged, because the build itself checks the rename.